Several source files in the IngredientTracker mod spell out fully qualified type names inline, such as System.Action, System.Exception, System.Reflection.Emit.OpCodes and System.Collections.Generic.List, instead of importing the namespaces. This makes long declarations hard to read and inconsistent between files. The code should read cleanly with the usual using directives, and behaviour must not change.

In the crafting menu patch, the cached delegate s_refreshAutoRecipe is declared as System.Action<CraftingMenu>. The transpiler that swaps the sort comparer compares against System.Reflection.Emit.OpCodes.Ldftn, and the tick-drawing code catches System.Exception. Meanwhile System.Collections.Generic is already imported at the top of this file. The test harness and the ingredient badge code do the same thing, most noticeably with List<KeyValuePair<int, Recipe>> spelled out in full inside the FieldRefAccess declarations. None of this is a bug. It is noise, and it makes the files disagree on style.

I will add using System and using System.Reflection.Emit here and shorten those three references. In the other two files I will add the missing System and System.Collections.Generic imports and drop the prefixes, including System.IO.Path where System.IO is already imported. I am choosing imports over aliases because the fix is purely about readability. The one risk is a name clash. UnityEngine has no Action, Exception, List or Path type, so the shortened names should still resolve to the same types. Compiling is the real check. After that, an existing TestHarness run should behave exactly as before.